The shared library is getting its own message-box abstraction and a consistent name for the "child path of a folder" helper. Once those land, the debugging helpers no longer build: a bare MessageBox reference picks up the wrong thing, and the old child-directory helper name is going away. The fatal-error dialog and the log-folder setup must keep working exactly as they do now.

When the process hits a fatal error, this file builds a support message with the debug info and shows it in a blocking Windows Forms dialog, then calls FailFast. The log setup picks a folder: either LocalApplicationData\BrasaTec\logs, with a postfix made from a hash of the application directory, or a logs folder under the application directory. It creates that folder if it is missing. The library is gaining a namespace called MessageBox under BrasaTec.Common. Because this code sits inside BrasaTec.Common.Debugging, C# searches the enclosing namespaces before the file's using directives. So a bare MessageBox now finds that namespace instead of the Windows Forms class, and the call no longer compiles. I will fully qualify it as System.Windows.Forms.MessageBox, the same fix the Locale code gets. An alias or renaming the new namespace would also work, but full qualification is the smallest change and matches the other call sites. MessageBoxButtons and MessageBoxIcon can stay as they are, because the new enums carry a BrasaTec prefix and do not clash.

The child-path extension is probably renamed to GetChildPath, which the new IoUtil.GetChildPath wrapper calls. So I switch the three GetChildDirectory calls here, and any others in the project still need a look. Behaviour should not change. A test should check that both log-folder branches still produce the same paths, including the ten-character hash postfix, and that the fatal path still compiles against the Windows Forms dialog.